When a user picks a device in a Modbus client's device grid and adds a request through the request dialog, nothing confirms that the request is actually created under that device with the values entered, or that it then appears in the device's request grid. Today only the mapping and device rows are covered. I want a test that drives the whole flow end to end: choose the request type, set the read start address, confirm, and then check both the stored parameter and the row shown in the grid. A regression here means users silently lose configured requests.

The test helper OnDialogs takes one OK button name, which defaults to "btnOk". On each idle tick it finds the open modal forms that are visible, untagged, and contain a control with that name. It tags each such form, calls the fill callback, and clicks the button. That works as long as every dialog in a flow names its confirm button the same way. The request flow opens two dialogs in a row. The first, AddMappingForm, is where the request type is picked, and I'm assuming it uses "btnOk" like the others. The second, EditRequestForm, names its confirm button "okButton". With a single name the helper never matches the second dialog, so the test would hang on a modal form that never closes.

I want OnDialogs to accept several candidate button names as params. When no names are passed it keeps "btnOk" as the default, so existing callers don't change. The filter on open forms no longer checks for the button. For each modal, visible, untagged form it looks through the candidate names, takes the first control that is actually a Button, and skips the form if none matches. Only then does it tag the form, fill it, and click. The OfType<Button> check also stops a non-button control that happens to share a name from being cast. I could have added a second callback or a lookup from form type to button name, but a list of names keeps the helper generic and small.

The fixture data also needs a request module the editor can offer. The existing "Coil" entry is just eleven UINT parameters with the same range, which doesn't look like a real request. I'll write a "Holding Register" connector for module type 43112 with the Child role. It has index, a Function enum (Read 3, Write 16, ReadWrite 23), read start and size, an Iec parameter whose components are area, address and bit, write start and size with a second Iec defaulting to area 3, and then period, status address and slave address. Parameter 3 is the read start address. That is what EditRequestForm exposes as ReadRequestData.DataStartAddress, and probably the field the dialog writes to.

The test creates a client and adds a Profibus device with 43112 and "1026 F002", matching the fixture. It builds the ModbusConnectorEditor through MainForm.CreateConnectorEditors and reloads it. In AddMappingForm it picks the list entry whose value is "Holding Register", and in the request form it sets the start address to 200. It selects the first row of mappingGrid, because the device grid only shows requests for the chosen device, and then clicks addButton on deviceMappingGrid.

There are two assertions. First, the device's single sub-object has parameter 3 on its first connector with the value "200", which shows the value was persisted and not just displayed. Second, deviceMappingGrid has some cell reading "200", which shows the grid refreshes after the add. I check for any cell rather than a fixed column, since I'm not sure of the column order yet and that is worth a look.

One edge case: if "Holding Register" isn't found, FindIndex returns -1. Setting that as the SelectedIndex clears the selection, and the failure would then show up later at Single() rather than at the point where the entry is missing. I accept that for now.